The "This Month" order status report (report value "0") does not show this month's orders. It should list every order dated from the first of the current month onward, the same way the 7, 15 and 30 day reports list orders on or after their cutoff dates. As it stands, users cannot see their monthly order activity.

When `filter.Report == "0"`, the current code sets `Datetobefiltered` to today's date by formatting `DateTime.Now` as MM/dd/yyyy and parsing it back. That gives midnight today, not the start of the month. The filtering step later in the method also only runs when the report contains "7", "15" or "30", so "0" never reaches the `OrderDate >= Datetobefiltered` filter. Whatever the else branch there does for it, it is not a this-month cutoff. I need to fix both the cutoff and the condition.

For the cutoff I'll use `new DateTime(todaydate.Year, todaydate.Month, 1)`. It is clearer than the string round trip and does not depend on the current culture's format. Then I'll add `|| filter.Report == "0"` to the day-range condition so this report reuses the same ParseExact filter. I'm using an exact equality check on purpose, because `Contains("0")` would also match "30". One edge case: any OrderDate that is not MM/dd/yyyy still throws and falls into the existing catch, the same as for the other ranges. A test should check that an order on the 1st of the month is included, one from the last day of the previous month is excluded, and the 30-day report behaves as before.